The token refresh timer currently fires at the exact moment the token expires. Requests made just before the refresh finishes can therefore go out with a token that has already expired. The refresh should happen about two minutes before expiry, and it should still never be scheduled sooner than two minutes from now.

StartRefreshTimer computes the interval as ExpirationDate minus DateTime.UtcNow. If that interval is at or below _tokenRefreshBuffer, it is raised to the buffer. If it exceeds Int32.MaxValue milliseconds, it is capped, because DispatcherTimer rejects longer intervals. So the timer fires at expiry, and the buffer only acts as a floor. I want the buffer to serve both roles. Subtracting _tokenRefreshBuffer from the interval schedules the refresh two minutes early. The existing clamp keeps the minimum at two minutes from now, so it does not have to change, and neither does the null check on ExpirationDate.

There are edge cases to check. A token expiring within four minutes now gets clamped to the two-minute floor, so it may refresh after it has already expired. That tradeoff stays as it was. The doc comment needs updating to match the new behaviour. A test should pin three things: with a far-off expiry the interval is expiry minus now minus the buffer, a near expiry clamps to the buffer, and a huge expiry caps at Int32.MaxValue ms.